When a new planned-overtime entry is created, the employee on it is filled with an item-type constant instead of a real employee. The requester should be the logged-in user. Otherwise the entry belongs to no real person, and the approval-step lookup that depends on that employee goes wrong.

In AddNew, the new row's HR_Employee_Id is set to Define.HR_PLAN_OT_ITEM_ID. That value is the item-type key that gets passed to GetManager as the process key. The comment further down says the current user becomes the requester and that the same employee id drives the next-step lookup. So the row currently stores a process identifier where an employee id belongs. It looks like a copy slip between the two values. The fix is to assign GARRERIAMain.UserInfo.EmployeeId, which matches the intent already stated in the comment.

The process key passed to GetManager stays Define.HR_PLAN_OT_ITEM_ID. I also reword the comment above the assignment, because "the same value" no longer describes the column. STATUS still starts at DRAFT. I should check what happens if UserInfo.EmployeeId is empty for a user with no linked employee, since the step lookup probably fails in that case. A test should create a new row as a known user and assert that HR_Employee_Id equals that user's employee id and that STATUS is DRAFT.